When the media browser fails to read its media during loading, the failure is silently lost. The loading label stays up, the list never fills and Loaded never fires. The error should be reported, the loading state cleared and Loaded still raised, unless the browser has already closed.

Today OnLoad calls SetupMediaViewAsync and throws the returned task away. The handler returns at once and Loaded is meant to fire when loading completes. If reading the media throws, the exception stays inside that unobserved task. Nobody sees it, and the control is stuck showing its loading label with no Loaded event, so anything waiting on Loaded probably waits forever. I'm turning OnLoad into an async void handler that awaits the setup. That is acceptable for an event handler, and it lets a try/catch catch the failure. The handler now returns at its first await instead of right away, so the summary comment needs rewording to match.

In the catch I show the error with AMMessageBox.ShowErrorMessage, hide the loading label so the empty list shows, and raise OnLoaded so listeners still move on. One edge case matters: the browser may close while loading runs. If IsHandleCreated is false, there is no window to update, so I return without touching the UI. Tests should pin down three things. A failing setup shows one error, hides the label and raises Loaded exactly once. A disposed control stays silent. A successful load behaves as before.